The map screen's behaviour script is hard to read and maintain. Many of its locals have generic names such as num, num2, a, a2, vector, component and componentsInChildren. In the input, scrolling and nearest-marker code you have to trace each variable back to work out what it holds. One local is even named gameObject, which hides the component's own property. The largest float is spelled out as a raw literal rather than named. I want these locals to have descriptive names so the logic can be followed and reviewed, with no change to how the map screen behaves.

The script does several unrelated jobs. At setup it subscribes to the scroll rect's DragDispatcher, filters level markers out of the children found under poiParent, and loads a cursor prefab. It works out how many level markers to show from campaign progress. It finds the nearest active marker or point of interest to the map centre within selectDistance. It turns gamepad and digital input into a scroll vector, drifts toward the selected marker when idle, and fades the select reticule based on scroll motion. All of this runs correctly today. The problem is only that the locals carry names that say nothing: num, num2, num3, num4, a, a2, vector, vector2, actionAxis through actionAxis4, and a generic "component" reused in half a dozen methods for quite different types.

The cost shows up where the arithmetic is dense. In the nearest-point search, "num2 < num" gives no hint that one value is a candidate distance and the other is the best so far. In Update, "a" is the scroll input and "a2" is the per-frame scroll step. Readers have to keep that mapping in their heads while the existing comments explain signs and dead zones. In the setup code a local named gameObject shadows the MonoBehaviour property of the same name. That works because only the local is used afterwards, but it is a trap for anyone who later adds code that means this.gameObject. So I'll rename by role. The names will be lastShownIndex, nearestPoint and closestDistance, leftAxis/rightAxis/upAxis/downAxis feeding axisX/axisY, then scrollInput, scrollStep, remaining and scrollMotion. The raycast block gets markerDistance and driftFactor, and the component lookups get dragDispatcher, selectable, marker, selectedPoint, pointRect and cursorPrefab.

I'm keeping this to renames and not also restructuring. Pulling the four GetActionAxis calls into a helper, or merging the two near-identical distance loops over levelMarkers and pointsOfInterest, would be tempting, but either one changes control flow and makes the change harder to check. A rename-only pass can be verified by reading. The single non-rename edit is replacing 3.40282347E+38f with float.MaxValue, which is the same value. I'll reword the comment next to it to match.

The edge cases are about scoping, not logic. Each new name has to be unique within its method and must not shadow a field. markerDistance appears in both the nearest-point method and the raycast block in Update, but those are separate methods, so there is no clash. I still need to check that the class has no fields called remaining, closestDistance, scrollInput or similar, because a field would be silently shadowed. Every use of each old name inside a method must be renamed together, for example all the a.x and a.y writes across the analog, digital, drift and step sections. A missed one would either fail to compile or, worse, bind to something else. Comments that mention targetScrollPos or moveToTargetPos refer to fields that I'm not renaming, so they stay accurate.

Nothing outside this file should be affected. All the renamed identifiers are locals, so no method signatures, serialized fields or event names change, and prefabs and scenes keep their bindings.

A test should confirm that behaviour is identical, since nothing is meant to differ. It should check that the nearest point within selectDistance still wins, with ties keeping the earlier candidate because of the strict less-than. It should check that the count of active level markers still follows progress in arcade and the last unlocked index otherwise. It should check that scroll input under the 0.1 dead zone still falls back to the digital values. And it should check that the reticule alpha still reaches full at 2 pixels of motion.